The Shanghai fund creation/redemption panel marks orders with the generic FundPurchaseRedeem extra trading type. The API's request-type enum now uses market-specific members. These orders should carry the Shanghai fund creation/redemption type, so that the back end routes them correctly and reports classify them the same way.

Right now, when SelectedOpt is "1" the order gets Side Creation, and when it is "2" it gets Side Redemption. Both set ExtraTradingType to TRXExtraTradingRequestType.FundPurchaseRedeem. Any other option falls through to FundSubscription. The request-type enum has been reworked into descriptive, market-specific members. Other controls are moving the same way: LOF goes to LOFCR, TypeAh goes to STARMarketAfterHourTrading, and the old ETF keys go to ETFHSMarketCR and its siblings. This panel's creation/redemption branches should therefore use SHFundCR. I'm leaving the FundSubscription fallback and the Side assignments as they are.

I could keep FundPurchaseRedeem as a general bucket, but it no longer says which market the order is for. Since this path is Shanghai-specific, SHFundCR is the precise member. Any code that filters order reports by FundPurchaseRedeem probably needs a look, or it will quietly stop matching these orders. A test should check that options "1" and "2" give SHFundCR with the correct Side, and that other options still give FundSubscription.